The private delegate used to marshal the simple device-input form onto the UI thread is misspelled as "Displau" instead of "Display" in FormPos and in a second form that has the same pattern. The name should be spelled correctly so it matches its sibling delegates and is easy to search for.

In FormPos, DisplayFormRequestInputSimple checks InvokeRequired. If the call comes from a worker thread, it re-invokes itself through a delegate type named DelegateDisplauFormRequestSimple and then returns; otherwise it calls inputForm.ShowDialog(this). The behaviour is fine, but the type name has a typo that stands out next to names like DelegateDisplayFormRequestInput. Because the delegate is private, renaming it affects only its declaration and the one construction site in the same class. Nothing outside can depend on the name.

The same misspelled private delegate exists in another form in PayClient.Forms and is used the same way, so I'm fixing both at once to keep them consistent. A shared delegate or the built-in Action<FormDeviceInputSimple> would remove the duplication, but that goes beyond a spelling fix and would be out of step with the many other private delegates declared alongside it. This is a pure rename, so no runtime behaviour changes. The real check is that the project still compiles, and a search for "Displau" should then find no remaining uses.